Several identifiers in the machine-simulation and CAM panel code have vague or misleading names. GetMachineUpdated sounds like a query but actually refreshes the display. layer1 hides that it is the legacy "ELVOVEX_G_SIM" layer, and a few other names are cryptic, such as cb, n, folderPath2 and TestMode. Rename them so the code reads clearly, with no change in behaviour.

In this file, the initialization path calls GetMachineUpdated with the comment "機械の更新を反映" (reflect machine updates). The method itself, declared elsewhere, sits under a "表示切り替え" (display switching) header and updates UI state, so the name reads like a getter and misleads. RefreshMachineDisplay says what it does. The import handler finds the "ELVOVEX_G_SIM" layer, binds it to layer1, and renames it to "ELVOVEX_SIM" only when no layer with that name exists. Calling the variable legacySimLayer makes that migration intent obvious. I leave the condition, the Layers.Modify call and the debug message exactly as they are.

Since the method is renamed, every caller has to move with it. That includes the load path in the other form, and I'll grep the project to be sure no call site is left behind. I'm also renaming other unclear names in the same pass: TestMode becomes simEnabled, n becomes _newItemSerial, folderPath2 becomes propertyFolder, and the cb calls become UpdateBlockButtonColor. I'll check the cb declaration too. Nothing about behaviour should shift, so a test only needs to pin that the legacy layer is still renamed once, a pre-existing "ELVOVEX_SIM" is not touched, and the project still builds.